Running the GARRALIA170 log setup a second time, when its upload tables already exist, should rebuild them cleanly. Right now that re-run fails instead of recreating the tables. Re-initialising needs to work so a database that was set up before can be reset.

CreateUploadSurvey builds a single drop script before recreating the tables. It drops tbl_mast_upload_survey170 first, then tbl_mast_upload_survey170items, then both sequences. The items table refers to the upload table, so when both exist the first plain DROP TABLE is probably refused because something still depends on that table. The whole re-initialisation then fails. On a fresh database nothing exists yet, and IF EXISTS hides the problem. That is why only the second run breaks.

The fix is to drop the items table before the upload table and to say so in the comment. I considered adding CASCADE, but it could silently remove other objects that depend on these tables, so the explicit order is better. The sequences still go after both tables, because the column defaults depend on them. To pin this down, a test runs InitializeGARRALIA170Log twice in a throwaway schema. It expects both calls to return true and both tables to exist afterwards.